In the spawn-table setup, the loop variables kv2 and kv3 are named as if they were dictionary key/value pairs. They are really a spawn level record and one of its items, which makes the code harder to read. The loops should use descriptive names, with behaviour unchanged.

The outer loop walks data.spawns, and kv1 there probably is a real key/value pair, since the code reads kv1.Value.spawnLevels. The inner loops do something else. One walks the spawnLevels list and reads heroLevel and items from each element. The next adds each item to sl.spawns and then calls Recalculate. Calling those elements kv2 and kv3 suggests a .Key/.Value shape they don't have. I'll rename them levelData and item.

I'm keeping kv1, because it does hold a pair and its name doesn't mislead. This is a pure rename. The iteration order, the Clear on spawnLevelsTmp, the heroLevel assignment and the Recalculate call all stay as they are. Nothing outside the loop bodies refers to these names, so no other code needs updating. There's nothing new for a test to pin down. Any existing check that built spawn levels come out with the right heroLevel and item set should still pass unchanged.